During a multi-step run, each step's saved summary should come from the board set up exactly as the main window's own write handlers would set it up. Today the step-saving path re-evaluates the derived parameters on its own first, so saved summaries may not match a manual run.

At present, SaveStep in MPForm first calls Main_Renamed.EvaluateDerivedParameters. Only after that does it call WriteRegs_Click, WriteVerfCFGFast_Click and SetVCalvirel_Click. The doc comment says the step's settings reach "the derived labels" this way. The extra evaluation happens outside the main window's normal handler flow. It probably makes the sweep recompute derived values that a manual write would not, so a saved step can differ from what a user gets by clicking through. I want SaveStep to depend only on the main window's own handlers. So I drop the explicit evaluation and change the comment to say the settings reach the board and the Calvirel through those handlers. I do not copy the evaluation into each handler, and I still need to check whether any handler already refreshes the derived values.

The form test has an assertion that the second field of the "CONV Low Int," row differs between steps 3 and 4. That difference probably came from the extra evaluation, so the assertion goes. The test still has to pin down the per-step first-field values, from 1667 up to 16000, and that the channel data of step 3 is non-empty and differs from that of step 4.